Bug tracker issues can only be filed for and linked to planned test case result items. Users also want to raise and track issues against other objects: test cases, planned test cases and requirement chapters. Each object should show the issues linked to it, in creation order, just as result items do today. Existing links on result items must keep working unchanged, and the list for a given object must not pick up issues that belong to a different object.

Right now GetBugTrackerItemsForObject accepts only a PlannedTestCaseResultItem. It selects rows from [BugTrackerItems] where [PlannedTestCaseResultItemID] matches that item's ID, ordered by DateCreated ascending. The result is cached under the "BugTrackerItems" tag. Widening the module to the shared IBugTrackerAware interface means this lookup has to accept any such object. An integer ID alone does not say what kind of object it refers to, so for non-result owners the issue row needs the owner's table name and ID.

BugTrackerItem is getting OwnerTableName and OwnerID columns. Result items keep using their existing column, so old rows stay valid without migration. The query therefore branches on the owner. A PlannedTestCaseResultItem still matches on [PlannedTestCaseResultItemID]. Any other owner matches on [OwnerTableName] together with [OwnerID]. I could move everything to the generic pair, but that would mean rewriting existing data, and every link created before this change would stop being found.

I always pass both @ID and @TableName. For the result-item branch @TableName simply goes unused, which keeps the parameter list identical in both cases. Someone should check that the querier tolerates an unused parameter.

A test should cover three things. A result item still finds its old rows. A requirement chapter finds only rows with its own table name and ID. Two objects from different tables that share an ID do not see each other's issues. It is also worth checking that cached results for the two query shapes do not collide.